In the v17 item-revision property search method, the converted search and sort conditions sit in locals with meaningless names (`blarg`, `boom`). This makes the call into the item property service hard to read and review. Rename them to say what they hold, with no change in behaviour.

The method converts the caller's v17 search conditions and v16 sort conditions into core `SearchCondition[]` and `SortCondition[]` arrays. It stores them in locals named `blarg` and `boom` and passes them straight to `FindItemRevisionsByPropertySearchConditions`, along with `bRequestLatestOnly`, the by-ref `bookmark` and the out `status`. The names say nothing about their contents. A reader has to trace the declarations to tell which array is the search set and which is the sort set, and that is easy to get backwards when comparing against the service signature.

I'll rename them to `srvSearchConditions` and `srvSortConditions`, which mark them as the service-side converted forms. The two locals are used only in the declaration and the one call, so both spots change together. Argument order, the `ref bookmark` handling and the `SearchStatus` wrapping all stay as they are. Nothing outside the method should be affected, and the existing search tests should pass unchanged.